In the routine that unlinks a class (tabagheh) from a subsidiary account, the SQL is assembled from three string variables called Str1, Str2 and Str3. Those names say nothing about which piece of the UPDATE on AccSubMaster or the DELETE on AccCodeMoeenSub each one holds. The comments around this code refer to those names, which makes them hard to follow. Whoever maintains this has to trace every concatenation to see what each string means, and that makes it easy to mix up the voucher filter with the setup-table filter. I would like the pieces to be named for what they are, with no change in behaviour.

Once the user confirms (VarPublic.ValReturnMsg == 1), this block builds two statements. Str2 starts as a WHERE on CodeColSanad and CodeMoeenSanad. Depending on cmbSelectSh.Text it gains a condition on CodeTabagheSh1, CodeTabagheSh2, CodeTabagheSh3 or CodeTabagheMarkaz. Str1 holds the matching SET clause, which blanks the class code and the floating or centre code. Together they form "Update AccSubMaster " + Str1 + Str2. Str3 is a separate WHERE on R_Col, R_Moeen and R_CodeTabagheh, and it feeds "Delete From AccCodeMoeenSub ". Nothing is wrong with how these strings behave. The issue is that the numbers don't match their roles. Str1 is the SET clause, but it is declared after the two WHERE strings, and nothing about the names hints which table each WHERE targets.

I'm going to rename them for what they hold. Str1 becomes StrSet. Str2, the WHERE that runs against the voucher lines in AccSubMaster, becomes StrWhereSanad. Str3, the WHERE for the AccCodeMoeenSub setup table, becomes StrWhereMoeenSub. These names line up with the column prefixes already in use: CodeColSanad and CodeMoeenSanad on one side, and the R_ columns on the other. I considered going further, for example building the SQL in a helper or putting the category-to-column mapping in a table. That would be a real restructure, though, and the goal here is readability without any risk to behaviour. A rename leaves every string value and every parameter exactly as it is.

Since the code uses ordinary string concatenation, the risk in a rename is missing one use of the old name. That would either fail to compile or, worse, leave the wrong clause attached if a name got swapped. I need to check each use against what it did before. The SET branches keep their exact literals, including the leading space on the "شناور دو" branch and its absence on the others. The final Stru still joins SET and then WHERE. The DELETE still takes the setup-table WHERE and not the voucher one. The comment that names Str3 has to be updated to the new name too, or it will refer to something that no longer exists.

Some edge cases stay as they are and I am not changing them. If cmbSelectSh.Text matches none of the four values, StrSet stays empty and the UPDATE text is malformed, the same as today. The setup-table WHERE still ignores category, as the existing comment describes. I also need to search the rest of the method for any later reference to Str1, Str2 or Str3. Anything outside the parts I'm editing still needs a look.

To test this, the check is that the generated SQL does not change. For each of the four category choices, the UPDATE text and the DELETE text should be identical to what they were before the rename. The same @CodeCol, @CodeMoeen and @CodeTabagheh values should be bound, and the rows affected in AccSubMaster and AccCodeMoeenSub for a sample class should also be the same.